The tutorial scene-building step is declared as a partial method, with a bodiless declaration and then the implementation in the same file. This is needless indirection and makes the tutorial hint-label setup harder to read. It should become a plain static method, with unchanged behaviour, that BuildBattlePrefab can still call.

Right now BuildTutorial on the partial Scene class has two parts in this file: a bodiless `static partial void BuildTutorial(BattleMgr)` with a doc comment naming SceneTutorial.cs, and then the partial implementation right below it. That pattern is for an optional hook that some other file may or may not supply. Here the body always exists, so the split adds nothing. It also puts a file name into the doc comment, which ages badly. I plan to drop the declaration and make the method an ordinary `static void`. I'll keep the summary that BuildBattlePrefab calls it once BattleMgr's fields are wired.

A partial void method is implicitly private and can't have its return type or access changed. The plain `static void` keeps the default private access, so callers within Scene still resolve. I still need to check that nothing else declares or implements BuildTutorial as partial, because a leftover partial declaration would fail to compile. The body, which fills tutorialMgr and places the hint label at (0, 0, -65), stays as it is. So existing battle and tutorial tests should cover it, and no new assertion is needed.